In the DCP test form, taking a second sample in one opening fails under Mono. When I go to another sample and that test's readings replace the list, the readings grid errors with "y" out of range, and the second test's readings don't save properly. Each test should keep its own start depth and readings, like the other test forms that take a second sample in one opening. Asphalt Sieve and Asphalt Tests should also get coverage for this.

Today, going to a sample with no saved test calls DCPTestsBindingSource.AddNew() directly whenever txtSampleIX already holds a sample, and the readings grid is bound to DCPReadingsBindingSource1. When the current test changes, the readings list behind that source is swapped for the new test's list. Mono's DataGridView then reads the rows again while the currency manager still holds the old row's position. If the old list was longer, the grid asks for a row that no longer exists, and that is the "y" out of range error. I don't want to patch the grid's row count. Instead I'll hook the readings CurrencyManager's MetaDataChanged event, which probably fires when the list is replaced, and call CurrencyManager.Refresh() there so the position follows the new list before the grid reads it. The handler is attached right after the grid is rebound in the load path.

The bare AddNew calls have a related problem. I'll route them through the shared AddNewRow helper, assuming it handles ending the pending edit as the other forms need. That means the sample-go-to paths here, in the Asphalt Sieve form and in the Asphalt Tests form, stay consistent. An empty current row is still reused rather than a second one added, and the saved tester is still restored.

A test should open DCP, add tests for S1 and S2 with start depths 100 and 200, and type two readings each. It should click back to row 0 between the samples so the position is zero when the list changes. Then it saves, checks that no error message appeared, and checks each sample's depth and readings in DCPTests and DCPReadings. The second-sample theory also gains rows for Asphalt Sieve and Asphalt Tests.